During play the goalkeeper's glove ignores the player's finger. It stays at its last position while balls are being shot, so the game can't be played. The glove should follow the touch during actual play, just as it already does in the Begin and PlayAnimation states.

In Update, GlovesMove only moves the glove toward TouchManager.myTouch.touchPosition when there is at least one touch and GameManager.currentState is Begin or PlayAnimation. In every other state the glove keeps its last position. GameManager.Awake puts the game straight into GameState.eTurtoring, and that is the state in which the spawners shoot and playingTime counts. So during the whole of play the condition fails and the glove never moves. The unusual name eTurtoring is unclear, but it is the playing state, and I'll keep it as it is.

The fix is to add eTurtoring to the condition. I could instead drop the check entirely, but the remaining comment still says the glove should hold its position in the other states, so I'm keeping it as an explicit allow-list. The projection, offset and clamp code stays the same for all three states. With no touches, nothing moves, as before.

A test should start a game, confirm the state is eTurtoring, simulate a touch, and assert that the glove's position changes. It should also check that in a state outside these three, once one exists, the glove keeps its position.